The chart sample galleries (line and spline, area, bar and column, pie and doughnut, bubble and scatter, statistical, tree map, and the main gallery) build their thumbnail paths with backslash separators. Outside Windows the backslash is not a directory separator, so every thumbnail lookup fails. Most gallery forms then fail to load, and the main gallery stays blank. The galleries should find and show their images on any platform the samples run on, and keep working on Windows.

Today each gallery's Load handler joins `Config.ImagePath` with a literal like "\Gallery\Line.png" and passes the result to `Image.FromFile`. On Windows that resolves. On a Unix-style file system the backslashes become part of the file name, so the lookup fails. In this form, `TwoDLineSplineGallery_Load`, nothing catches the exception, so the form's Load fails. The main gallery wraps its loads in a single Try that catches only `FileNotFoundException`, so its tiles just stay blank.

The fix is to write these relative segments with forward slashes. Windows accepts "/" as a separator as well, so one literal works on both. I considered switching every call to `Path.Combine`. But the gallery files join strings three ways (`&`, `+`, `String.Concat`), and changing only the separator keeps the edit small and uniform while leaving that code as it is. The behaviour the comments describe stays as it is: a missing file still throws, and the file stays locked while the image lives.

Some points still need a look. I don't know the format of `Config.ImagePath` itself, so I should check that it doesn't carry backslashes or depend on Windows. If it ends with a separator, the result contains a doubled slash, which I expect both platforms to tolerate. Other places in the samples that build paths with backslashes probably need the same treatment, so I should search for them. A test should open each gallery on a non-Windows runtime and on Windows, and check that every picture box gets its image.